The showroom code is hard to read because several members have names that say nothing about what they do. The cycling timer in Cycler is called `alpha`, the interval is `terval`, and the random generator is `des`. On the form, the menu popup handler is `contextMenu1_Popup`, the file chooser is `open_file_button_Click2`, and calls like `CheckLog.func` and `cp.func()` hide their purpose. Anyone reading or testing the cycling behaviour has to work out what these names mean first. I want them renamed to names that describe what they are, with no change in behaviour. The tests should keep passing against the new names.

Right now Cycler keeps its repeating wallpaper timer in a static `System.Timers.Timer` called `alpha`. The cycle setup code calls `kill()`, sets `alpha` to null, computes `terval` from hours and minutes in milliseconds, builds a new timer with AutoReset on, and wires `Elapsed` to `pickAFile`. The stop menu handler on the form calls `Cycler.alpha.Stop()` and relies on a NullReferenceException when no cycle exists. The tests read `Cycler.alpha.Enabled` and `Cycler.alpha.Interval` directly, and the fixture resets and disposes `Cycler.alpha`. Nothing here is broken. The problem is that the names are opaque.

I'm doing plain renames and keeping every type, modifier and statement the same. `alpha` becomes `timer`, stays `internal static`, and stays a `System.Timers.Timer`. `terval` becomes `interval` and stays public. The local `des` becomes `random`. The popup handler becomes `menu_aMain_Popup` to match the menu it hangs on. `open_file_button_Click2` becomes `chooseFile`. `CheckLog.func` becomes `findEntry`, and `ChangePaper.func` becomes `apply`. I could have wrapped the timer in a property or an `IsRunning` helper so tests don't reach into the field. That would change the surface and the null-handling semantics the stop handler depends on, so it's out of scope for a readability pass.

One edge case needs care. A static field named `timer` could clash with a local or field of the same name inside Cycler. The field was already referenced bare as `alpha`, so the bare references become `timer`, and I should check that no method in Cycler declares a local `timer` that would shadow it. The comment in the stop handler that names `Cycler.alpha` should also be updated so it stays accurate. The `Random` local has no such risk.

Beyond Cycler, every reference has to move together or the build breaks. That covers the form's stop handler, the designer wiring for the popup, the file-chooser callers, and the call sites for `CheckLog.func`, `cp.func()` and probably `func1`. It also covers the test fixture's setup and `Dispose`, and this test file. Because `timer` is internal, the test assembly presumably reaches it through InternalsVisibleTo, and that should still work unchanged. Other files likely reference the renamed members too, so I'll search the project for each old name and not trust memory.

In the tests, the assertions keep their meaning and only retarget the field. After applying a cycle set to 60000 ms, the timer is enabled with that interval. An empty directory or the "Directory is empty." path leaves it disabled. `menu_random` disables it, and `menu_Cycle_Next` enables it. The folder chooser gives an interval of 15 * 60000, and Stop and Start toggle `Enabled`. Since the expectations are identical, those tests passing again is the check that the rename preserved behaviour.